The chart control keeps one scale and layout state object, but its parts refer to it under different names: chartInfo for painting and styles, chartCore for mouse and keyboard handling, and je during construction, loading and disposal. The method that recomputes the scale on resize is called vp, which says nothing about what it does. Anyone following pending-update flags, orientation or the control rectangle through the class has to work out that these names mean the same state. I want one clear, consistent name for that object and a readable name for the resize step, with no change in behaviour.

Today the paint path in this file reads chartInfo.m_rcControl, IsPrinting, m_nLogX and m_nLogY to feed the background extension hook. RefreshLayout checks chartInfo.m_pendingUpdates for the Layout and Resize flags, and on resize it calls chartInfo.vp with the graphics, the printing flag and the rectangle by reference. SetChartStyles and SetChartStyle copy styleFlags into chartInfo.m_chartStyleMask, the series loop is bounded by chartInfo.m_seriesCount, and the bind path stores ComputeHorizontal into chartInfo.m_bHorizontal. Other parts of the class do the same work through chartCore and je. The constructor creates the object as a ChartScaleInfo assigned to je, so all three names probably point at the same instance.

The trouble is readability. Three names for one thing hide the fact that, for example, the m_bHorizontal set at bind time is the one the mouse wheel and arrow-key handlers read, and that the m_pendingUpdates checked in RefreshLayout is the same set tested for ResetPositions in the paint handler. The name vp is unclear and gives no hint that this step lays out the scale for the given rectangle.

I will use one field name, scaleInfo, everywhere, because it matches the type ChartScaleInfo. I will rename vp to RenderScale. An alternative would be to keep the old names as forwarding properties so nothing else has to change. That keeps the ambiguity I want to remove, so I am doing a straight rename. I still need to check where chartInfo and chartCore are declared and remove those declarations or fold them in, so only one field is left. The same tidy-up renames IsXYGallery to UseXData in a gallery type. Every override and caller of that property has to move with it, or the build breaks.

Behaviour must not change. The Resize branch still fills an empty rc from GetClientRectangle before the scale call and writes it back through the ref parameter. The style mask must still equal styleFlags after every SetChartStyle call, as its summary comment says, so I will update that comment to the new name. Disposal still disposes m_engine3D only when it is non-null. I also need to search for any reflection, serialization or debugger display that mentions the old field or method names, since the compiler will not catch those.

Because this is a rename, tests should confirm the control behaves as before rather than test new logic. The test project runs without parallelism because libgdiplus text drawing under Mono is not thread-safe. A useful test creates a chart, toggles a style and checks that HasChartStyle agrees. Another calls RefreshAll, which passes an empty rectangle, and checks it completes and the layout is computed. Beyond that, a clean build is the main check, showing that every reference to the old names has moved.